The Work and Rest navigation service opens its dialogs and reports with the right view names, but the data the caller supplies never reaches the target view in a usable form. The vessel id, selected cell, crew details, transaction date, callbacks and similar values are handed over as a bare list of positional arguments. The views look these up by name, so they open without their context. Every navigation method here should deliver its values under the parameter names its target view reads, so dialogs and reports start with the correct vessel and selection.

Right now every method in this Work and Rest navigation class forwards its arguments straight into Navigate as loose positional values after the view name and navigation context. For example, WorkAndRestAdminReport passes only the string text, and WorkAndRestAddDeleteComments passes value, dateTime, text and text2 in call order. Nothing records what each value means. The receiving view models probably read their navigation parameters by key, such as "VesselId" or "SelectedCell". A positional list gives them nothing to look up, so the views start empty or fall back to defaults.

The fix is to have each method build a Dictionary<string, object> that pairs every argument with the key its view expects, and pass that single dictionary to Navigate. The other navigation services, covering job safety analysis, environmental management and database replication, get the same treatment with their own keys. I want this to stay a consistent pattern across modules rather than something special to Work and Rest. The alternative the code invites is to keep the params-style call and have each view decode arguments by index. That ties every view to argument order, and it breaks quietly whenever a signature gains or loses a parameter. Named keys also document what each value is. I still need to check that the base class has a Navigate overload taking a dictionary and that it places the entries where the views read them.

The keys must match the views exactly, spelling included. Several are unusual: "wrkId" for the crew combine dialog, "WktId" for the add/delete comment dialog, and "OldCrewDeatils" / "NewCrewDeatils" for the combine confirmation. I keep them as they are because the views probably read them under those spellings. I still need to compare each one against its view model before trusting it. The crew schedule dialog receives its callback under "IsCrewHoursRecordsChanged", so that view has to read the entry as a delegate, not as a flag. The ILO report receives its bool as "IsCrewILORest".

Two methods need care. WorkAndRestCrewAddComment takes a bool flag, but I only have keys for SeafarerName and CrewDetails. The flag would not be forwarded unless I find the key the comment dialog uses for it. Before settling on this I have to check whether that dialog depends on the flag at all. If it does, it needs its own entry. WorkAndRestVarianceReport takes an object value and an optional string text2, and the view wants a single vessel id. I use text2 when the caller supplies it and fall back to value otherwise, so callers that pass only the first argument still get a vessel id.

The file needs a using for System.Collections.Generic. The methods whose bodies I am not touching, in the parts of the class between these, need a look to confirm they either take no arguments or already pass them in a form their views understand. Callers of this service do not change, because the public method signatures stay the same.

Tests should capture what reaches Navigate for each method. For each one, they should check the view name, the exact set of keys, and that every key holds the argument the caller passed. The variance report deserves its own cases: text2 present, and text2 null falling back to value. A case for the crew add comment dialog should record whether the flag is expected to arrive.